In the task list, recycled rows show stale content. In single-assign mode, a task whose sender is not the current user gets no task or time text set, so it shows another task's text. Also, once the user block, feedback or assigned-by is hidden on a recycled view, it stays hidden for later tasks that should show it. Each row should reflect only its own task.

In the adapter's GetView, the row view is reused through its ViewHolder. Visibility is only ever set to Gone, never back to Visible. So _lout_user, _feedback and _assign_by stay hidden once any earlier bind hid them. The checkbox section's comment says this outright: once feedback is hidden on a view it stays hidden. Separately, the task_single_assign branch also requires _profile._sid == _me._uid. Items in that mode with a different _sid fall through with no text set at all, so they keep a previous row's task and time.

The fix is to reset state at the top of every bind. I will make all three views Visible right after fetching _profile, then let the existing branches hide what each case needs. I will also drop the _sid check from the assign branch so every item in that mode gets its task and time written. The later block that hides feedback and assigned-by in assign mode stays as it is. The empty-feedback check still hides an empty feedback. The sibling sales-order and collection adapters get the same reset-first pattern for their status colour, and the sales-order adapter also for its dates. Tests should bind a row that hides these views, rebind the same view with a task that should show them, and check they are visible. They should also check that assign-mode items with a different sender show their own text.